The communication layer now reports errors through its send and wait calls as pure output values, so callers no longer need to prepare an error variable first. This movement code has to follow that convention. Separately, callers of CalcSpeedWerte that also need the controller timer values for the start and target frequencies must recompute them by hand today. They also have to know that the frequencies may be adjusted during the call and are held in tenths. They should be able to get both timer values from the same speed calculation call.

Right now this file hands ErrorCode to myOutCOM.SendBef and myOutCOM.WaitCode by ref. That happens in the short high-speed path that sends command 0x2c on channel 0x16 with a 1000 timeout, and around the channel-22 wait and the code-6 acknowledgement before HandleStep. The sibling movement files are moving the same calls to out, so I switch each of these call sites to out. The control flow does not change: each call still sets ErrorCode, and the following checks against zero still gate the next bytes and HandleStep. SendLong and HandleStep keep ref here, so I leave those calls alone. The explicit 1000 timeout on this SendBef stays as it is.

The second need is the timer values. CalcSpeedWerte takes StartFrequenz and SollFrequenz by ref and may change them. Any timer value therefore has to come from the adjusted frequencies, which means after the existing calculation has run, not from what the caller passed in. I add an overload with the same name. It forwards to the existing method unchanged and then calls myOutCOM.CalcTimerwert on StartFrequenz / 10 and SollFrequenz / 10. I chose not to fold this into the existing signature because the current callers would all break for a value most of them don't need. CalcTimerwert takes its result by ref, so both new out parameters are first set to 0 before they are passed in. That also gives them a defined value if CalcTimerwert leaves the ref untouched in some case, which still needs a look. The division by 10 is integer division, so tenths below a whole unit are truncated. That matches how the frequencies are scaled, but it is worth noting.

A test should check three things. First, the first six results of the new overload match the existing one for the same inputs. Second, the two timer values equal what CalcTimerwert gives for the adjusted start and target frequencies divided by 10. Third, inputs that the base method clamps are reflected in the timer values and not ignored.